In this PlayMaker action, the local boolean that decides between sending the no-targets event and the cooldown event has a meaningless name, so the target-selection logic is hard to follow without the comment. Give it a name that says what it tracks: it stays true only when nothing is cooling down, being watched or idle-targeted. Behaviour must not change.

The method starts with a boolean set to true. It clears it when the healing spell is cooling down or being watched, when a melee or ranged attack is waiting on cooldown, and when the idle action has a target. At the end, if it is still true, the no-targets event is sent, and otherwise the cooldown event is sent. The only clue to what it means is the comment above it, and every later assignment and the final check rely on the reader remembering that comment. I'll rename it to noTargets, which matches the event it guards.

This is a pure rename inside one method, so every assignment and the final if check have to change together. Missing one would either fail to compile or, if some outer name happened to match, quietly change behaviour. I'm keeping the positive sense, true meaning no targets, rather than inverting it to something like "waiting", so that no conditions flip and the comment stays accurate. Nothing outside the method refers to this local. Existing behaviour checks for each branch still apply, and no new test is needed beyond confirming it builds.